A character's large image is referenced directly from its actor asset, so it stays in memory the whole time even when no view holds it. The holder tracking only hides the image. It should actually load while a view holds it and unload when the last holder releases it, to save memory.

Today PCActorAsset keeps a serialized Sprite and a HashSet of holders. LoadCharacterImages adds a holder, ReleaseImages removes one, and GetCharacterImage returns the sprite only when the set isn't empty. The reference-counting is only cosmetic. Because the Sprite is serialized directly on the asset, Unity pulls the texture in whenever the asset is loaded, and it never gets freed. The holder set gates visibility, not memory.

I plan to swap the field for a VMResourceObject and delegate the three calls to its LoadItem<Sprite>(holder), ReleaseItem(holder) and GetLoadedObject<Sprite>(). I'm assuming it already does per-holder ref-counting and real loading and unloading, so I don't have to duplicate the HashSet logic here. The field type changes, so each actor asset's serialized CharacterImage has to be reassigned to a resource reference. I still need to check that VMResourceObject handles a repeat add from the same holder, a release from an unknown holder, and possibly asynchronous loading, where GetCharacterImage might return null briefly after a load request. A test should check that the sprite is null before any hold, non-null while held, still present after one of two holders releases, and unloaded after the last release.